The timed crafting slot's burn-time and fuel-consumption code is hard to follow. Its locals have generic names like invGameItem, num and num2, so it is hard to see which is the fuel item, how long one item lasts and how many items burn. The hammer-repair subclass has the same problem. Both should read clearly while keeping the burn-time and consumption results exactly as they are.

TotalBurnTime returns energy × stackCount / energyConsumptionRate when the observed item has positive energy, and 0.0 otherwise. ConsumeEnergy works out minutes per item as energy / rate, takes the ceiling of minutes divided by that, and subtracts the result from count. The logic is fine, but the names hide it. I'll rename the observed item to fuel, the per-item duration to minutesPerItem and the ceiling result to burnt. The existing comments give worked examples, and the new names make those examples match the code. I'll do the same in UICraftingSlotTimedItem (hammer, tool, damage, usable, minutesPerHammer) so the two classes read alike.

While renaming, I also want to drop the redundant (double) casts. That only keeps the results the same if energyConsumptionRate is a floating-point type, which is probably double given 1.0 / energyConsumptionRate and the double return type. I need to confirm this before removing them. If the rate were an int, energy / rate and usable / rate would become integer division. The energy > 0 and usable > 0 guards stay, so the divisions still only run on valid input. Tests should pin the comment examples. Energy 4, stackCount 3 and rate 2 give 6 minutes. Consuming 3 minutes at energy 4 and rate 2 burns 2 items. Durability 100, topStack 90 and 4 hammers at rate 1 give 4 minutes. Consuming 2 minutes of hammers burns 2.